When a section is drawn into a particular viewer control, the "b=" and "h=" dimensions and the final zoom-to-extents go to a different viewer (VD1) instead of the one the caller passes in. The section outline shows up in the requested viewer, but its dimensions and the zoom end up elsewhere, or the call fails if that other viewer isn't ready. All drawing and zooming for the section should happen in the viewer the method is given.

Right now the method takes a viewer reference `VD` and uses it for the geometry and for `GetBoundExtends`. But the two `AddDimAligned` calls that create the width ("b=") and height ("h=") dimensions go through `VD1.ActiveDocument.Entities`, and so does the final `Zoom("W", ...)` through `VD1.CommandAction`. So the dimensions end up in whatever document `VD1` holds, and the zoom window is computed from `VD`'s extents but applied to `VD1`. When `VD` and `VD1` are different controls, the target view has no dimensions and isn't zoomed, and the other view picks up stray dimensions. This is probably a copy-paste leftover from code written against one hardcoded control.

The fix is to route those three calls through the `VD` parameter, like the rest of the method already does. I'm not making the method fall back to `VD1` or adding a choice of viewer. The parameter is clearly meant to be the only target. Layer, `dimText` and `StyleName` assignments work on the returned entity and don't change. I should check whether `DimStyle3` and `Layer_quote` exist in `VD`'s document, since they were probably set up per viewer. The other `disegna_*` methods may have the same stray `VD1` use and need a look. A test should draw a section into a viewer different from `VD1` and check three things: both dimensions land in that viewer's entities with the right text, `VD1` gets no new entities, and the zoom applies to the target viewer.